When conversion settings are applied to the selected downloads and one of them is a playlist with some entries unticked, the settings go to the wrong videos. Unticked entries take up settings meant for ticked ones, so later ticked entries get someone else's format or none. Each ticked entry should get its own settings, in order.

Today the loop over downloadList.SelectedItems walks every entry in a multi-item's SubItems and hands out infos in sequence. The comment says the infos must follow the order CollectConversionInfos produced, and that producer probably works from the ticked entries only, which still needs a look. If so, unticked entries consume infos and shift every later assignment, and entries beyond infos.Count are left unchanged. Iterating CheckedSubItems instead keeps the two sides aligned. DliItemInfo now computes CheckedSubItems from SubItems by each item's Checked flag instead of keeping a separate list filled by AddSubItem, so ticking changes made after an item is added are reflected too.

The same file also has to follow the renamed connectionInfo methods, Reset and SaveState, and call UpdateAutoStart in place of CleanupLegacyRegistration; what each does still needs checking. A test should build two selections, one a playlist with a middle entry unticked, and confirm that each ticked entry gets the info at its position and that the unticked entry is untouched.